Several synchronous sends in a row sometimes stall, or the shared progress form disappears while a synchronous task is still running. The background worker seems to close the form even when it woke up with nothing to do. Consecutive SendSync calls should each print and answer promptly, with no stalls.

The background worker loops forever. It waits on `ars`, drains `Xmls` under `xmlsLock`, and in its `finally` closes the shared progress form whenever `syncXmlTaskIsProcessing` is false. The trouble is that the event can be signalled when the queue is already empty. Probably this happens around synchronous sends, and the worker then reaches the `finally` without having run anything. If that lands in the gap around a synchronous task's own use of the form, the worker tears down a form it never opened. That can stall the next SendSync or close the form under it.

I keep the existing `syncXmlTaskIsProcessing` guard and add a local `worked` flag. It is reset at the top of each iteration and set inside the drain loop. The form is closed only when this iteration actually processed tasks. That way an empty wake-up does not touch the form at all. I don't try to stop the spurious signals, because which callers set `ars` still needs a look. A test should send a dozen bills synchronously in a row. It should check that each returns quickly with an answer whose `cislo` matches, and that every bill reaches the output file.